The serial-number getter `Drv_USB_Get_Serial` names its first parameter `numDevs`, and its doc comment calls it a device count. In fact the value picks which device's serial to read. Callers reading the signature or the docs may pass a count instead of an index. The name and docs should say it is a device index.

Right now `Drv_USB_Get_Serial` takes `UInt32 numDevs` and hands it straight to `FT_ListDevices` with `FT_LIST_BY_INDEX | FT_OPEN_BY_SERIAL_NUMBER`. With those flags the first argument is a device index, and that device's serial is written into the pinned 16-byte buffer. So "Number of devices" in the param doc is simply wrong. I'll rename the parameter to `index` and fix the doc line. The body behaves the same, and the buffer and pinning stay untouched. Only the name at the call site changes.

The parallel driver class has the same method with the same `numDevs` name in its signature, its param tag and its inline comment, though its param description already says it is an index. I'll rename it there too so the two stay consistent. Positional callers aren't affected, but any caller using the named argument `numDevs:` would break, so I still need to search for those. There's no runtime behaviour to test. The build compiling is the real check. If tests exist, they should still confirm that index 0 returns the first device's serial.